The shared yes/no enum, EnumBooleen, is being renamed to use a single pair of member names, Oui and Non. Right now its members are spelled differently from place to place (Vrai/Faux in some code, O/N in other code). The loan account entry screen's conversions between EnumBooleen and nullable bool must follow the rename, so the code still builds and the mapping stays the same.

In the loan account entry code, EnumBooleenVersBool maps EnumBooleen.Vrai to true and EnumBooleen.Faux to false, and anything else, null included, to null. The reverse helper maps true to Vrai, false to Faux, and null to null. Since the enum's members are becoming Oui and Non, these references to Vrai and Faux will stop compiling. I keep the logic as it is and swap in the new member names. I am not rewriting the helpers as a ternary or merging them, because the null-preserving, three-state behaviour has to stay exactly as it is.

Other consumers need the same rename. These include the closing-preferences handler that compares against Vrai and the dossier converter that uses O/N. The rest of the project still needs a search for leftover Vrai, Faux, O or N members. That includes any serialization or database mapping, which probably depends on the underlying enum values rather than the names. A round-trip test should pin down that true, false and null map to Oui, Non and null and back again.